When I ask to finish a board item right away, the confirm dialog asks "Finish the digestion right now?". That wording is wrong, because the board is about production, not digestion, and it confuses players. The prompt should ask whether to finish the production now.

In BoardInfoTo, the fast-finish handler checks that the item's state is not Cons.ProduceState.Finished. It then opens "DialogComfirm" and calls DialogComfirm.instance.OpenDialog with PAYMONEY2, the Accelerate callback, a prompt string and the cost. The only problem is the prompt text "Finish the digestion right now?". It probably came from a different building's dialog. It should read "Finish the production right now?".

I'll change only that literal. The dialog type, the callback, the cost and the Guide.SendGuideNotification(ClickFastFinishTurn) call stay as they are. A finished item still gets no dialog, because the guard is untouched. Other callers of OpenDialog with similar "digestion" wording may exist, so a project-wide search is worth doing. A test should open the fast-finish dialog for an unfinished item and assert on the prompt label text. It should also check that a finished item opens no dialog.